In one of the annual ISR tables, the upper limits from row 3 to row 11 are one cent too high. Each one equals the lower limit of the next bracket, so two brackets overlap and an income exactly on a boundary matches both rows. Each upper limit should end one cent below the next row's lower limit, so the brackets meet with no overlap and no gap.

Right now the method writes hard-coded upper limits into C2:C12. C2 is 7735.00 and C12 is 12,000,000.00, and both are correct. C3 through C11 hold 65651.08, 115375.91, 134119.42 and so on up to 3898140.13. The comment above them says the upper limits close each bracket and must agree with the lower limit in the next row. These values appear to equal the next row's lower limit instead of sitting one cent below it, so the brackets overlap. A lookup on an income exactly at a boundary can then return either row. I need to check the B column to confirm that each lower limit really is 65651.08, 115375.91 and so on.

I will lower each upper limit from C3 to C11 by 0.01 and leave the lower limits alone. The B column is probably what the fixed fees in D and the rates in E are built on, so moving those values would ripple into the fees. C2 and C12 stay as they are. The test over T1 to T5 should pin down that C(r-1) equals B(r) minus 0.01 for rows 3 to 12. It should also check that each fee still matches the previous fee plus the bracket width times its rate. The one-cent change is well inside that test's 0.02 tolerance.